The order object cannot tell whether the order server has flagged an order status as a new order. That flag arrives as Misc1 set to "1". Code that handles incoming order updates needs to read it, so that new orders can be told apart from updates to existing ones.

The order class in namespace Trading keeps its order metadata in private fields with paired accessors. Examples are m_bOnlineOrder, exposed through a get/set property, and m_OrderType with its XmlElement attribute. Nothing on the object records the server's "new order" marker. Whatever parses the status message probably sees Misc1 and then drops it. I am adding an int field, m_NewOrder, and a plain get/set property, SetgetNewOrder, in the same style as the online-order property.

I am using an int holding 1 or 0 instead of a bool because the server sends a numeric code, and the int leaves room if other values turn up later. The field gets no XmlElement attribute because it is transient status information, not persisted order data. It defaults to 0, so orders built without server input read as "not new". The status-parsing code elsewhere still has to set the value to 1 when Misc1 is "1", and I need to check that path. A test should confirm that Misc1 "1" gives 1, and that any other value or a missing Misc1 gives 0.